The tests for the custom graphics flow leave two things unchecked. The first is how a coloured pixel in a 256x64 splash image becomes a grey level. The test bitmap uses only grey and black, so a wrong colour weighting would go unnoticed. The second is whether the save-image dialog opens again after the user cancels it. I want both pinned down, so that a regression in colour conversion or a save button that stops responding after a cancel fails the test suite.

The helper that builds the test bitmap paints black wherever (x + y) % 3 == 0 and grey levels of x % 256 everywhere else. Every pixel therefore has R = G = B, so whatever weights the conversion in ConvertBitmap256x64toByteList uses, the grey result is the same. I'll make one pixel, (1, 0), pure red. Pixel (0, 0) is already black, so the first byte of the large image packs a black pixel followed by the red one. Red should come out at a grey of 0.3 * 255 = 76, and together those give 0xFB. I'll assert large[0] == 0xFB right after conversion and put the arithmetic in a comment. That checks the weighting directly rather than through the rest of the upload round trip. The red pixel also falls in the 122x32 image, but I leave that path's expectation alone here.

For the dialog, I click button_saveImageCustomBin_Click twice. A WinForms Timer running every 200 ms looks through Application.OpenForms for any form other than ui.Form, closes the first one it finds, and counts it. Closing the form cancels the dialog, which is the case that matters. A dialog that stays broken after a cancel would open only once, or not at all, on the second click. I expect the counter to be 2, and I stop the timer straight after so it cannot touch later steps.

Last, I assert that flashImage.Count is 0x10000 once both saves are cancelled. This ties the test to the full image size and makes sure a cancelled save leaves the downloaded data whole. I still need to check why the earlier wait uses 0xFFFF, so that this check doesn't race with the download finishing.